When the product CSV import updates an existing product with automatic tax calculation on update switched on, the tax class is taken from the department in the import line rather than from the product already stored. A product stored as non-taxable but imported under a taxed department gets its prices taxed wrongly. New products should still follow the department; changed products should keep their own tax class.

Today every update branch of the import guards on gintAutoTaxInOut_Up = 1 and calls SubBumonTaxkubn_Get_Insert before SubAutoTaxInOut_Main. The name suggests that routine takes the tax class from the department, which is right for inserts but ignores the class already on the stored product. So the update path borrows the insert rule. The fix is to call SubBumonTaxkubn_Get_Update in all four update branches, probably reading the stored product's class. That includes the branch whose comment says the row routines run again on the same row for every store it matches. I should check that this routine behaves the same when it runs more than once per row. Forcing the stored class into the CSV would not work, because the tax class column is not necessarily imported.

The test needs both kinds of line in one run, with the per-line store and with 売上税区分 and 売価(税込) not imported. A new product under department 20 (class 2) stays at 100/60. A new one under department 10 (class 1) becomes 110/66. An existing product stored with class 2 but imported under department 10 must stay at 200/150 and not be taxed.